The Indiana Schedule CR data-entry tab, like the sibling Indiana schedule controls (529R, EDGE, PNR), still sits in the generic EvriTra namespace. It also still relies on the older context-menu class, the older error-highlight colour and the older holder of the IN-RNR indicator. Those references no longer match the rest of the Indiana state module.

The tab should live in the Indiana namespace alongside its siblings and use the same context menu, error colour and RNR indicator source as they do. The Indiana screens should behave and look consistent, and this tab should keep compiling as the shared pieces move.

Today JALROLIASchCR is declared in NorsaVo.ZentaNex.EvriTra. Its constructor applies the theme, records its name in BraneNo.gstrControlName, calls SwitchToCorForm, and then builds its context menu from OLTFedContextMenu. The validation routine adds a row to the error table and sets errproSTIN on each failing field: the offset credit combo, the account number, the money value and the nonwithholding money value. It then paints that field with BraneNo.OLTErrColor. SwitchToCorForm checks JALROLIA.intInRNRInd == 1 to decide whether the nonresident form is already in use. If it is, the tab shows the override warning and hides its list, entry panel and buttons.

The sibling Indiana controls for 529R, EDGE and PNR are being moved to NorsaVo.ZentaNex.IN at the same time. They switch to JALVOTIXFedContextMenu, BraneNo.JALVOTIXErrColor and OLTSTIN.intInRNRInd. If Schedule CR stays behind, it sits in a different namespace from its peers and keeps referencing the old names. Those old names may stop resolving once the shared code changes. Even if they still resolve, this tab would show a different menu and colour, and read a different indicator, from every other Indiana tab.

I'll bring this control in line with its peers rather than keep the old names as aliases. The namespace becomes NorsaVo.ZentaNex.IN. The context-menu construction uses JALVOTIXFedContextMenu, and I'll keep the local variable name gOLTFedContextMenu so nothing else shifts. All four error-highlight assignments use BraneNo.JALVOTIXErrColor. The RNR check reads OLTSTIN.intInRNRInd. The comparison, the warning text and the hide logic stay exactly as they are. One edge case needs care: the RNR check decides whether the entry panel appears at all. OLTSTIN.intInRNRInd must carry the same meaning and be populated at the same point as the old JALROLIA field. Otherwise this tab could show the entry panel while the RNR form is active, or hide it when it isn't.

Other things need checking alongside this. The designer partial for JALROLIASchCR has to move to the same namespace, or the partial class splits in two. Any code that creates this control by its fully qualified name, or through a reflection string naming EvriTra, needs updating. The 529R file also swaps its using from SyriVik to OLTSTINPDFAudit. I should check whether this file uses anything from SyriVik, but its usings show only NorsaVo.TalviRel, so probably nothing else is needed here.

Testing should pin three things down. First, the control can still be instantiated from wherever the Indiana module loads it. Second, with intInRNRInd set to 1 the warning appears and the main heading is hidden, and with any other value the normal entry path runs. Third, each of the four validation failures adds its message, sets the error provider, and paints the field with the error colour the other Indiana schedules now use.